ListBaseViewWithRemove no longer fits the collection interfaces. The project's own IList, ICollection and IReadOnlyList now sit alongside the System.Collections.Generic ones, and the new read-only ListBaseView base takes an IReadOnlyList. As a result, the view's Count, Item, IndexOf, Contains and CopyTo do not line up with every interface they must satisfy. Callers need the view to work the same whether they reach it through the project interfaces or the standard generic ones. Removing items through the view must still change the wrapped list, even though the base now only sees that list as read-only.

Right now each shadowing member on ListBaseViewWithRemove implements only unqualified interface members. Count maps to IList(Of BaseT).Count and IReadOnlyList(Of BaseT).Count. Item maps to IList.Item and IReadOnlyList.Item. IndexOf maps to IList.IndexOf, Contains to ICollection.Contains, and CopyTo to ICollection.CopyTo. With the project defining its own IList/ICollection next to the System.Collections.Generic versions, the unqualified names now mean the project interfaces. So the BCL members of IList(Of BaseT) and ICollection(Of BaseT) are left unmapped. TreeNode meets the same problem by listing both the fully qualified BCL member and the project one on a single Implements clause, and I will do the same here.

Concretely, Count will name System.Collections.Generic.ICollection(Of BaseT).Count, the project ICollection.Count and IReadOnlyList.Count. Item, IndexOf and Contains each gain their BCL counterpart next to the project member. CopyTo is the odd one. I believe the project-side CopyTo is already satisfied further up, probably by CollectionBaseView through the read-only collection interface. So I point this CopyTo only at System.Collections.Generic.ICollection(Of BaseT).CopyTo rather than mapping the project member twice. That assumption needs confirming against the base class once it compiles.

The constructor still takes an IList(Of TrueT) and passes it to MyBase.New. The new ListBaseView keeps its reference typed as IReadOnlyList(Of TrueT), which gives no way to mutate. I will keep a private read-only _guts typed as IList(Of TrueT), set in the constructor, so the remove path has a writable handle on the same list. The Remove/RemoveAt/Clear members still need a look so they actually go through _guts; otherwise the field does nothing.

Tests should cover several things:
- Count, the indexer, IndexOf and Contains give the same answers through the BCL IList(Of BaseT), the project IList and IReadOnlyList.
- CopyTo through the BCL ICollection fills the array from arrayIndex.
- Setting or adding through the view keeps raising its errors.
- A removal made through the view shows up in the wrapped list.